Condition.ParseFromCompactString treats any text containing "have" as a have-condition. That misreads comparisons on items whose names contain "have", such as "haven < 4". Those must parse as comparisons, and an item named like "bhave" must survive intact in "have bhave".

Right now ParseFromCompactString strips spaces and then checks stricted.Contains(HaveTag). So "haven<4" becomes a have-condition, and splitting on the tag yields the leftover "n<4" as the item. The existing comment even admits that names containing "have" get misread. There is a second problem. "havebhave" split on every occurrence of the tag gives "", "b", "", and splited[1] is just "b", so the item name is cut short.

The fix is to accept a have-condition only when the compact string starts with HaveTag and contains none of '=', '<' or '>'. Anything with an operator falls through to the comparison parsing. I'll also cap the Split at two parts so the whole remainder after the leading tag is kept as the item name. Tests should pin "haven < 4" evaluating as a comparison (true) and "have bhave" evaluating to false. The existing "have a" / "have c" cases must keep passing.